When the connection drops and comes back in the middle of a battle's playback, the client sends another battle request right away, even though a battle is still playing. A reconnect during playback should leave the battle in progress alone. The battle should finish normally, and the usual rest-then-next-battle loop should carry on. Only an idle reconnect should ask for a new battle.

Right now BattleManager handles Package.reconnectSuccess by calling LaunchBattle() every time. The reason is that a reply to the earlier request may have been lost during the disconnect. That holds when we are idle and waiting for a reply. It does not hold while a battle is playing back, because the reply has clearly arrived. Re-launching then sends a second 13001 request partway through playback. The fix is to guard the call with !IsBattling. I prefer that to filtering replies that arrive during playback, because those are already ignored. The real problem is the extra request itself, and the check belongs where the request is made.

For the test, I will extend the existing battle-loop test. After the fight starts, I re-init the network data and wait for a fresh player info reply. Then I set up an account and a scripted 10001 reply, probably so the reconnect path has what it needs. I assert that IsBattling is still true and then fire reconnectSuccess. The test should still see exactly one 13001 request once the battle ends. After the rest time it should see the second request, and a new battle should actually start playing. The fixture also needs a default 13008 reply, with a rank in self_info, so the reconnect flow gets an answer.